When the gem count changes, the gem label in the money bar is supposed to pulse: grow to 1.5x its normal size, then shrink back to 1x. Instead the label's scale drifts and does not settle back at normal size. It should run a clean pulse that starts and ends at exactly 1x every time.

The coroutine runs two AnimateScale.Do calls on gemLabel.gameObject. Each takes animTime (0.2f) and is followed by a matching WaitForSeconds, and then _runningScaleUpEffect is cleared. Both calls use EZAnimation.ANIM_MODE.By. The start and end values I pass are absolute scales: Vector3.one to Vector3.one * 1.5f, then the reverse. The comment beside them also says they are meant as absolute targets. In By mode the animation probably treats the value as an offset from the object's current scale, not as a target. So the first step most likely overshoots 1.5x, the second does not bring the label back to 1x, and the error builds up with each pulse.

The fix is to switch both calls to ANIM_MODE.FromTo, which interpolates between the two values I already pass. Keeping By and passing deltas instead would still depend on the label being at exactly 1x at the start, so FromTo is the more robust choice. The easing, the timing and the _runningScaleUpEffect guard stay the same. A test should trigger the effect several times in a row and check that the scale reaches 1.5x at the peak and is exactly Vector3.one after each pulse finishes.